Tests that need to get past the licence page do it in mixed ways. Some press the back key and rely on the page allowing it. One helper closes the page but also sets authentication and region on the test's behalf. I want one plain way for a test to close the licence page, with each test setting its own state, so tests no longer depend on how the page treats the back key.

Today `BehindLicence(region)` sets `Globals.Authenticated` and `Globals.RegionID`. It then posts `PopModalAsync` on the current main page through `BeginInvokeOnMainThread` and returns `Host.Screen()`. The tab fixture's `Start` instead sends "back" and sets the globals afterwards. The settings test does the same after restarting `App`, sending "back" before "tab 4". So two tests lean on the page letting the back key close it, and the one helper mixes closing with state. I'll reduce the helper to `CloseLicence()` with no arguments, so it only closes the page. I won't add a second variant beside the region-taking one.

The registration caller then sets `Authenticated` and `RegionID` itself, next to `UserID`, before closing. The fixture and the restart test call the helper in place of "back". In the fixture the globals are still set after the close, as they are now, and the return value is ignored there. The pop is only queued on the main thread, so `Host.Screen()` probably needs the host to run queued work first. That needs a look. The tests should still show the tabs after the close, and the settings test should still read back the picked units after the restart. I'll also reword the doc comment.